The local variable names in SerializableType and SerializableTypeExtensions are cryptic. `s` holds a type's full name, while `list` and `pargs` each hold a comma-joined string of generic type names. A reader has to trace each one back to its assignment to learn what it contains, and this is worse inside the trace warning messages. Rename these locals so each name says what it holds. Behaviour, output strings and the warning text must stay exactly as they are.

In SetPropertiesFromType, `s` holds `type.FullName`. It is used three times: as BaseType for non-generic types, as the input to GenericTypeNameRegex, and inside the "Failed to read generic type" warning. I'll rename it `fullName` so the null-forgiving uses and the regex input are obvious at a glance. When building the type, `list` is the result of joining GenericTypes with ", " and exists only for the warning about a failed creation. In the extension that formats a display name, `pargs` is the same kind of joined string placed between the angle brackets.

Both joined strings mean the same thing, so I'll give them one name, `genericTypeNames`. They live in separate methods, so the shared name cannot collide. I considered inlining the join calls into the interpolated strings, but that makes the warning lines longer and harder to scan. A named local that describes its contents reads better. I'm leaving the rest alone, including the `!` operators and the regex, because this is a rename only.

Nothing visible should change. The interpolated messages produce identical text because only the placeholder identifiers change. Other files are part of the same cleanup and probably need the same kind of check. Since these are locals, no callers are affected. Existing tests for the generic display name and for round-tripping generic and nested types through SerializableType should keep passing unchanged. No new test is needed beyond confirming that the output strings stay the same.